In the offline game the guild supply flow cannot be played as a player would play it. The trade window's supply tab is always empty, so there is no way to buy guild supplies or guild shop points with K coins. The supply popup's "my supplies" and "guild total" labels never show real values. The existing test only works because it puts supplies straight into the server records. The supply tab should offer guild supplies to everyone, and guild shop points to guild members, priced in K coins like other offers. Purchases should reach the inventory and the member's points, and the popup should show live counts.

The guild supply test currently adds 25 supplies to the server character through MockModeRecords.AddItem and then opens the guild. It presses 10Up and MaxUp and checks the guild, member and inventory counts. When it reaches the buy-supplies button it can only assert that the supply tab of the trade window is empty. The offline exchange list in GetExchanges builds every offer from wearable Rare-or-better equipment and puts all of them on tabIndex 0, so tab 1 never has anything. The test also never checks labelMySupplies or labelGuildTotalSupplies. That is because nothing in the offline guild scene drives them: the scene builds the popup without any updating label and without player info.

I want to run the whole loop through the UI. The character sells Work_EAR_Superior from the inventory for 60 K coins, then buys two supplies and one guild shop point in the supply tab. That should leave 30 coins. Then the character donates one supply with 1Up and the rest with MaxUp.

On the server side, GetExchanges should append the guild supplies item after the sorted equipment. It should also append ITEM_GSP, but only when MockGuildHandler.MyGuild finds a guild, since TradeContent treats shop points as a member-only item. The offers past the equipment go to tabIndex 1. Offer ids stay positional, so appending after the equipment keeps the existing ids stable. For pricing I keep the existing grade formula rather than inventing a special price. Both guild items are Low grade, so they cost 10 K coins. The exchange handler also needs a fix. It currently creates a fresh inventory entry with NewItem and adds it to the list, which does not stack a second supply purchase onto the first. I'll use MockItemNetworkHandler.Gain instead. When the bought item is ITEM_GSP, I'll copy the resulting count into character.guildMember.guildStorePoint, so the member's points match what they hold.

For the labels, I'd rather use the game's own UIUpdateLabel than set text by hand. I'll give the two labels the GuildSupplies and MyGuildSupplies types, and add PlayerInfo to the guild scene root so those labels are registered and refreshed. They refresh once a second, so the test has to wait a second before each label check.

The test class needs the inventory helpers, such as OpenInventory, Tap and the sell popup. So GuildTestBase should derive from ItemScreenTest rather than OfflineGameTest. The test then selects the character, sells, and reopens the guild.

The test should pin down several things. Before any purchase the labels read 0 and 0 and every donate button is locked. The supply tab is selected and lists exactly supplies then GSP, and the supply offer costs KCOIN times 10. After the purchases the character holds 30 coins, 2 supplies and 1 point, the server member has guildStorePoint 1, and the window's K coin label reads 30. With 2 supplies held, the lock list is false, true, true, false, so only 1Up and MaxUp are open. After 1Up the guild, the member and the inventory each show 1, and the labels read 1 and 1. After MaxUp the guild has 2, the labels read 0 and 2, the single rank row shows rank 1, Gradi, 2, and all buttons lock again. The edge case without a guild belongs in the trade test. After the "unable to buy" popup is answered, tab 1 there should list only supplies.